Several tests in this file still reach straight into the app: they use its `Phone` class, its static `Settings`, and `Xamarin.Forms.Application.Current`. The phone under test now runs the app in its own load context, so these tests read the test's copy of those statics instead of the phone's, and the `Phone`-typed helpers no longer match what `TestPhone.Start` returns. Sign-up, login, clearing on back, restart and sleep/resume should check the settings and timers the running phone actually holds. A restart should bring the phone back with the data the previous one left.

Today `WaitFor` and `LogIn` are typed against `Phone`, yet `LogIn` gets its value from `TestPhone.Start`. `Restart` builds a bare `new Phone()` in the test's own context and calls `Start` on it. The assertions read `Settings.UserEmail`, `Settings.UserGuid` and the rest directly. The sleep test finds `App`'s private timer fields through `typeof(App)` on `Xamarin.Forms.Application.Current`. All of this assumes the app lives in the same context as the tests. `TestPhone` now loads `Device` through `AppProcess`, so the app's `CalraRen` and Xamarin assemblies are separate copies with their own statics. `Settings` read here is a different class from the one the phone writes to, and `Application.Current` here is probably null or some other instance.

The fix is to send every look at app state through the test phone. `TestPhone` already has `Setting` and `SetSetting`, which resolve `CalraRen.Settings` in the phone's load context. I'm adding a public `AppType(assembly, type)` that does that resolution for any type. `SettingProperty` can then use it, and so can another test that currently digs the private `phone` field out of `TestPhone` to find `CalraRen.App`. I'm also moving restart into `TestPhone` as a static `Restart()`. `Start` sets the `XDG_*` and `CALRAREN_SERVER` environment variables and then calls `Restart()`. `Restart()` on its own creates a fresh `AppProcess` and `Phone` without touching those variables, so the new phone sees the data the last one left. I prefer this to keeping a private `Restart` here that builds the device by reflection again, which would copy what `TestPhone` already knows.

In this file the helpers become `TestPhone`-typed. Each `Settings.X` read becomes `phone.Setting("X")`, and the one write in the sleep test becomes `phone.SetSetting("LastPositionLatitude", "")`. `Setting` returns `object`, so some comparisons need casts: to `string` for `UserGuid.Length`, `UserSecret.Length`, `SavedUserDetails` and `LastPositionLatitude`, and to `DateTime` for `UserDateOfBirth.Date`. Where the test compares against a string literal with `Assert.Equal`, the plain object value is enough.

One ordering issue matters. In the login test the settings checks currently sit after the `using` block closes. Once they go through the phone, they must run while it is alive, because `Dispose` tears down the phone and I shouldn't rely on reading its context afterwards. So those checks move inside the block, right after `WaitFor(phone, "page AdBrowsing")`. `TestPhone.Restart()` still follows after the block, so the first phone is disposed before the second starts, and the second must reach `AdBrowsing` with no errors.

For the sleep test I get the app instance from the phone's own `Xamarin.Forms.Application.Current` by calling `AppType("Xamarin.Forms.Core", "Xamarin.Forms.Application")` and reading the static `Current`. The timer fields are then looked up on `app.GetType()`, not `typeof(App)`, because the test's `App` type is not the phone's. The checks themselves don't change: `TimeTillAd_Timer` and `HouseAdsTimer` are enabled, then disabled after `sleep`, then enabled again after `resume` and `wait 300`, and the latitude reads back as 51.5 after `gps 51.5 -0.12`.

What the tests should pin down is that they observe the phone's own state. Sign-up stores the email and a non-empty guid. Login stores the password, 32-character guid and secret, the 1990-01-01 birth date, and "+No Response" in the saved details. Going back clears email and password. A restarted phone, working from the previous phone's data, lands on `AdBrowsing` without errors.